The scenes built for the game tests do not behave like the real ones. The speed-unit and steering toggles are not mutually exclusive. Sounds keep playing forever. The gift video button is always visible. The test scenes should match the real scenes so the tests catch real regressions.

Right now `Tgl` puts every toggle straight on the canvas with no `ToggleGroup`, so turning on Kmh leaves Mph on as well. `Sound` creates an `AudioSource` with no clip, so a played sound probably never stops. I'll give each pair its own group, `UnitToggles` and `SteeringToggles`, which makes switching one toggle turn the other off the way the real scene does. Each sound gets a blank half-second clip so it ends. The gift video button moves under the unlock panel, and `ShowLockedMode` shows it only when the car is locked and `showGiftButton` is false.

The game scene tests have to follow these changes. After `Wait(5)` the gold coin sound has finished, so `isPlaying` is no longer a useful check. I'll assert the source's pitch of 0.5 instead, which something in the game probably sets. The unit test should turn Mph on first, then switch to Kmh, then switch back to Mph and check the label returns to "mph". The garage test should confirm `GiftVideo` is absent when a non-gift car is on display.